The SmartNumericTextBox control's SelectedValue is a plain CLR property that passes through to the inner NumericTextBox. Because of that, a XAML view cannot data-bind SelectedValue to a view model. Views should be able to bind it, two-way by default, with the displayed value and the bound source staying in sync in both directions.

Today SelectedValue on SmartNumericTextBox just gets and sets NumericTextBox.SelectedValue. WPF bindings need a dependency property as their target, so `{Binding}` on it fails. There is also no change notification that a binding could observe. I want SelectedValue backed by a registered DependencyProperty of type double? with a null default. I'll set FrameworkPropertyMetadataOptions.BindsTwoWayByDefault so that views need not spell out Mode=TwoWay.

With the property living on the outer control, the inner box no longer owns the value. In the constructor I'll bind NumericTextBox.SelectedValueProperty to this control's SelectedValue as a two-way binding with Source = this. Then typing in the inner box pushes up and view-model changes push down. This relies on NumericTextBox.SelectedValueProperty being a dependency property, which I should confirm. The existing SelectedValueChanged forwarding from the inner box is unchanged. It should still fire, since the binding updates the inner property. Tests should check three things: setting the view-model source updates the inner box, a user edit updates the source, and null round-trips.